The entity translators under EntityTranslators refer to the SystemAdministration business-object types through the partial path Services.SystemAdministration.BusinessObjects. That partial name is ambiguous and may resolve to the wrong namespace or fail to build. These references should always point at the TALMEBEX service business objects, so the translators compile predictably no matter what other Services namespaces are in scope.

In ClaimErrorCodeReadonlyTranslator, the generic argument to EntityMapperTranslator and the return type of BusinessToService both use the relative name Services.SystemAdministration.BusinessObjects.ClaimErrorCodeReadonly. Inside the method body, the object is already built with the full TALMEBEX.Services.SystemAdministration.BusinessObjects path, so the file mixes the two forms. VB resolves a leading Services against the enclosing namespace and its imports first. If any other Services namespace becomes reachable, the partial name can bind to the wrong place, and the override signature may stop matching the base class. I'll qualify both spots with TALMEBEX. instead of adding an Imports alias. That matches how the body already names the type, and it leaves no resolution to chance.

The sibling translators have the same mix. These include InstitutionReadonly, VendorPeerGroupCalcRange, the Peergroup and InstitutionReadonly dataset translators, GrowthData and HotCardReason, where ServiceToBusiness parameters need the same fix. I'll update them together, and the rest of the project probably still needs a search for the same pattern. The check is that the solution builds and each override still matches its EntityMapperTranslator base signature.